Report files for queues, agents and agent presence are cached on disk under a name built only from the request's start date. Two requests that begin on the same day but end at different times get the same file, so a second request (for example a day's report up to 09:30 after a full-day report was already produced) returns the cached full-day figures instead of the smaller range. Each distinct requested range should get its own report file, so that results match the time window actually asked for. The daily auto-process output should keep working under the new naming.

Today GetQueuesReportFile, GetAgentsReportFile and GetAgentsPresenceReportFile all call BuildReportFilePath with only report.StartDate. That helper formats year, month and day without zero-padding and passes the result into the report name template, placing the file in the cache folder. Its own comment says there is one cache file per report type and start date. So the cache key drops both the time of day on the start and the whole end date. A request for one day from midnight to 23:00 and a later request from midnight to 09:30 map to the same path. I probably don't need to trace exactly how the existing file gets reused downstream to see that the key itself is the fault.

The fix belongs in the key. I'll pass report.EndDate into BuildReportFilePath from all three callers and format both instants into the name. I'll keep the existing unpadded year_month_day style so names still read the same way, and add an HHmmss time, giving a start part and an end part joined by an underscore. I could key on a hash of the range instead, but readable names are easier to inspect in the cache folder and to assert in tests. Seconds resolution should be fine for request ranges. I'll update the comment to say one file per report type and requested range.

On edge cases, the name uses a fixed 24-hour format, so AM/PM can't collide. Dates within one range can't be ambiguous either, because the year, month and day are separated by underscores. Old-style cache files simply won't match any more. Whatever ages out cache files by reading names may need a look to confirm it doesn't rely on the old naming pattern.

For tests, the daily auto-process test should now expect a queue file named with yesterday at 000000 through yesterday at 235959. That also suggests the daily job asks for an end time of 23:59:59. In the API test, after the full-day queues request, a second request for the same day ending at 09:30 should report one call rather than the cached two. That pins down that ranges sharing a start date no longer share a file.